Two names in the grid control mislead readers. In the CSV export routine, the variable that accumulates the whole file (header plus every row) is named as though it held a single line. The public method that adds a format condition takes a parameter named as though it were an appearance, when it is really the condition type that picks the positive or negative appearance. Both names make the code harder to read and review. They should say what the values are. Export output and formatting behaviour must stay exactly as they are today.

BuildCsv starts with an empty string and appends a quoted header field for every column in band 0, hidden ones included, doubling any embedded quotes. It trims the trailing comma and adds "\n". It then does the same for each row, using GetCellText. At the end it drops the final "\n" and returns the result. The accumulator is called csvLine, but it holds the whole document, not one line, so anyone reading the row loop could think each row is built separately. Renaming it to csvText matches what it holds. I keep the string concatenation and the trim-then-newline pattern as they are. Switching to a StringBuilder or reworking the export is a separate change, and it could alter edge cases. One example is the no-rows case, where the final Substring removes the header's own newline.

AddFormatCondition builds an Equals OperatorCondition on compareValue. It adds positiveAppearance when the value is ConditionType.Positive and the negative appearance otherwise. The parameter is typed ConditionType but named conditionAppearance, which suggests the caller passes an appearance. I rename it to conditionType. The change is internal for the local variable, but the parameter name is part of a public signature. Callers that use a named argument (conditionAppearance:) would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. Any XML doc comment that names the parameter would also need updating, and I should check for one.

Nothing about behaviour should move, so tests should pin the current output. Columns A,B with one row x,y should produce "A","B"\n"x","y" with no trailing newline. A caption or cell containing a quote should come out doubled. Hidden columns should still appear. A grid with no rows should yield the header without a newline. For the format condition, Positive should map to the positive appearance and any other type to the negative one.